The force-field linear kernel descriptor wrapper validates and resets itself through its own private shim functions. The other descriptor wrappers now call the shared native module directly. IsValid and SetToDefault here should use that same native path, so all descriptors behave and are maintained the same way.

Right now IsValid hands `data` to NxForceFieldLinearKernelDesc_isValidShim, and SetToDefault hands it to NxForceFieldLinearKernelDesc_setToDefaultShim. Per the comment there, SetToDefault writes the native defaults over every field of the shared data block, TorusRadius included. The sibling wrappers for particle, fluid, scene, joint, mesh and force-field shape-group descriptors are moving onto Module1 entry points named after the native type. That leaves this class as the odd one out, with a second call path to keep in step.

I'll call Module1.NxForceFieldLinearKernelDesc_isValid and Module1.NxForceFieldLinearKernelDesc_setToDefault directly and cast `data` to NxForceFieldLinearKernelDesc*. The cast is there because these entry points probably expect the typed pointer, not whatever `data` is declared as. I could instead make the shims forward to Module1, but that keeps a needless extra layer.

Some of the other wrappers do managed follow-up after the reset, such as UnpinPinned or PostSet. This one does none, and none should be added. Whether the shim declarations become unused and can go still needs a look. A test should confirm that SetToDefault restores native defaults, TorusRadius among them, and that IsValid is true afterwards and false after a field is set to an invalid value.